The string table depends on a decoder that is not part of this build, so the project fails to build. Dropping that dependency would leave the table empty and make every lookup crash. Lookups should keep working and return a stable, culture-independent label that identifies each entry.

Today the static constructor of StringTable loads an embedded resource by name and passes it to ResourceDecoder.Decode to fill Data. Get then reads a big-endian length prefix at Data[offset]. That decoder is not built here, so the class cannot compile. If I only delete the constructor, Data stays null and Get throws on its first index. I can't stub the decoder, because a stub would have to produce the real bytes. So I'll put the constructor behind a conditional-compilation symbol, which lets it come back unchanged once the decoder is built. Get will return the offset as text when Data is null.

I'll use the invariant culture so the label doesn't change with the thread's locale. Callers that use the returned text as a format string or a name still need a look. The compiler will probably warn that the readonly field is never assigned.

A test should check that, with Data null, Get returns "0" for offset 0 and "1296" for offset 1296, even under a non-English culture.